Every place that raises a localized error message (missing connection, missing transaction, undefined stored procedure, unknown data type and so on) fetches its text through a System helper whose name is an opaque hash-like identifier. Nobody reading or maintaining these call sites can tell what the call does. The helper should have a readable, descriptive name that says it loads a resource string. All callers should use that name, so error paths are easy to understand. Runtime behaviour and message keys stay the same.

Today the guard checks in this file behave the same way. UsedConnection returning null, a missing Transaction__ when multiple transactions are in play, and an empty stored procedure Name all call DatabaseError. The message comes from Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d, passed the owning consts type and a key such as "Devart.Dac.DAConsts:SConnectionNotDefined". The name is unclear, but the arguments show what it does: it resolves a resource string by type and key. So I'm giving it the descriptive name LoadResString, which matches the familiar Delphi idiom for resourcestring lookup.

I'm renaming the method itself rather than adding a well-named wrapper and leaving the old one. A wrapper would keep two entry points, and the opaque one would keep turning up in new code. The signature stays the same (a Type plus a string key, returning a string). So this is a mechanical rename, and the arguments, keys and control flow at each call site stay as they are.

The call sites are spread widely. Besides this file there are the UniDac provider lookup, TUniTransaction.GetProvider, the IBC blob checks that go through IBCErrorUni.RaiseError, ParamsError in DAConsts, the Oracle field setters that throw EConvertError, and the blob factory defaults. All of them have to move together, or the build breaks. I'll search the whole solution for the old identifier, including other namespaces' consts types such as IBCConstsUni and UniConsts, and for any reflection or string-based references that the compiler wouldn't catch. A test should check that LoadResString returns the expected text for a known key, such as SConnectionNotDefined. It should also check that a dataset without a connection still raises DatabaseError with that same message.